In the print-row building code for document positions, the local variables that hold the article number and the second article number are named `num` and `num2`. Those names say little. I want them renamed to descriptive names so the code is easier to read and maintain. Behaviour and printed output must stay exactly the same.

When the `Artikelnummer` flag is set, the code computes a value and formats it with "Art.-Nr.: {0}" into `dcNum`. For calculation articles (`Kalkulationsartikel`) the value comes from the linked article, or "*" if there is none; otherwise it comes from the position's own `ArtikelNummer`. The `Artikelnummer2` block reads `ap.ArtikelNummer2`, skips an empty string, and writes "Art.-Nr.2: {0}" into `dcNum2`. The temporary holding these values is called `num` or `num2`. Those names are too close to the column names `dcNum` and `dcNum2`, and they don't say which number they hold.

I rename them to `artikelNummer` and `artikelNummer2` so they match the properties they come from. The work is purely cosmetic. The conditions, the "*" fallback, the empty-string check and the format strings all stay the same. Both variables are local to their blocks, so nothing outside them needs to change. I should still check that the new names don't shadow or collide with anything in the enclosing scope. A test only needs to confirm that the printed rows are identical before and after.